When a user picks landscape in the document print dialog's orientation choice, the exported or printed document still comes out on a portrait page. The orientation the user chose should determine the page shape of the output, so a landscape choice gives a page wider than it is tall. Today the choice has no visible effect, which defeats its purpose.

The PrintDialog offers an orientation radio group (radioGroup1, where "L" means landscape). Judging by the symptom, ExportDocument probably builds the report without applying that selection, so the page settings stay at the report default, which is portrait. The fix probably belongs where the dialog prepares the report before exporting: read the radio group's EditValue and set the report's landscape flag from it. It should be set explicitly in both directions, not only when "L" is chosen, so that a later portrait choice undoes an earlier landscape one. Doing it at that shared point, rather than only in the print button handler, means export and print both honour it. The exact place still needs a look.

The test goes through the same path a user takes. It loads the dialog, sets radioGroup1 to "L", exports a PDF, and reads the page size with pdfinfo. It asserts that the width is greater than the height, parsing with the invariant culture so decimal separators do not break it. This pins down the outcome rather than an internal property.